The start program's script language only knows wait, press, key, dump and quit, so nothing that needs real gameplay input can be scripted. A headless run cannot press the mouse to aim and jump the gamer, cannot drag to scroll the stage, cannot tilt the device to pull the gamer sideways, and cannot make the gamer meet a basket or a pickup. Scripts need commands for a mouse button, device tilt and two named objects touching. Then end-to-end tests can drive a stage through jumps, pickups, combos, baskets and results and check the output.

Right now each script line is split into words and dispatched on the first word. Anything unrecognised prints "Unknown command". Press calls a button's method and Key drives a keyboard key down for one frame and up for the next. There is no way to set the pointer position or mouse button state, the accelerometer, or to raise collision callbacks. The gameplay reads all three, so stage play can't be exercised. I'll add three commands alongside the existing ones and update the header comment listing them.

"mouse ACTION X Y" sets Input.mousePosition, presses or releases Mouse0 unless the action is "move", and runs one frame. Keeping it one step per line lets a script compose down, move, wait and up into both a tap and a drag. "tilt X" just sets Input.acceleration.x; it needs no frame because the next wait or frame picks it up. "touch A B" finds two active objects by name and calls Physics.Touch true for one frame, then false for the next, mirroring how Key spans two frames. Spawned objects share names like Yummy01(Clone), so a NAME#N suffix picks the Nth match, defaulting to the first. Find uses FindObjectsOfType, which I expect returns only active objects, so ordering follows that call. If either object is missing I print a message and run no frames rather than throwing. That keeps the run going and makes a bad name visible in the output. Numbers parse with the invariant culture, as wait already does.

Tests should pin down jump versus scroll depending on where the press lands, tilt pulling the gamer right, and pickup sounds and star thresholds. They should also cover combo payout and baskets ending an attempt. The dump needs a gamer state and screen position line for this. The result window and sound prefabs need registering, and the combo event's arguments should be checked.